The Oracle-specific branches in the TOD entry parameter data class compare DBType against ORACLE_, which does not match the single ORACLE member that the rest of the data layer is converging on. The Oracle paths need to run under that same name so they behave the same as the other classes. These paths build the ACTYPE-filtered select, number AutoNo from SEQ_TODENTRYPARAMETER, and use sysdate in the LimitApproval insert. If they do not run on Oracle, SQL written for other databases reaches the server.

There are three places in this class that check DBType against Enums.EnumClass.DataBaseTypeEnum.ORACLE_. The first is the select that appends WHERE ACTYPE. The second is the save, where the first row's AutoNo gets a value from SEQ_TODENTRYPARAMETER only when rows exist. The third is the IIf in the LimitApproval insert that picks sysdate or getdate(). Other data classes use a mix of names for the same check, including OracleDb, dbOracle, OraOleDB, OracleDBType and Logic_Oracle8i, and they are all moving to ORACLE. This class should use the same name so one enum member drives every Oracle branch. I am only swapping the compared member. The bodies stay the same: the select, the single-row sequence numbering with nothing drawn for an empty table, and the date function choice.

I am not adding a second alias or a helper like IsOracle. The other classes compare against the enum member directly, so a plain rename keeps this class consistent with them. The enum itself still needs a look. If ORACLE_ is removed there, this file would no longer compile until it is updated, and any other user of ORACLE_ elsewhere would need the same fix. A test should pin down three things when DBType is ORACLE. The select carries the ACTYPE filter. AutoNo is set from the sequence only when a row exists. The insert text contains sysdate. When DBType is anything else, the insert should use getdate() instead.